ReaderToList in DBHelper no longer hands back an ObservableCollection, so the spend-threshold coupon lookup and the other query methods in this layer stop building or return the wrong type. They must keep returning ObservableCollection, because the sale screens bind to these results.

The threshold lookup builds a select on jxc_trd_couponmain. It keeps coupons that are not stopped, have CouSendType 'MZ', have a CreatedCount below MaxCreateCount, have CouSendTypeValue at or under totalAmt, and fall inside the start and end time window. It then returns whatever ReaderToList gives back, unchanged. That only works while ReaderToList's result is an ObservableCollection<jxc_trd_CouponMain>. The helper's return type is now a plainer collection, so the direct return breaks here, and the same happens at every similar call site. I could change these methods to return a list instead. But the declared ObservableCollection signatures probably feed bound views, so I keep the signatures and wrap the result with the ObservableCollection constructor. That also keeps this file consistent with the other data classes, which get the same wrapping.

One edge case matters. The ObservableCollection constructor throws on a null argument. Neighbouring callers check the list for null after wrapping, so I still need to confirm whether ReaderToList can return null or always gives an empty collection. A test should run the threshold query with a total that matches no coupon and expect an empty collection rather than an exception. It should also check that a coupon with a threshold at or below the total is returned.